The receipt vouchers composite form (FrmReceiptVouchersComposite) looks complete, but much of it does nothing when used. The archive button and the browse-journal button do nothing when clicked. Clicking the promissory voucher number does not open the linked voucher. Picking a salesman does not enable the salesman number and date fields. Changing the amount or tax rate, or ticking the add-tax box, does not recalculate the net tax. Grid data errors show the default error dialog. All of these should respond as their code intends, so the form is usable for entering and reviewing composite receipts.

The handler bodies in this partial class of FrmReceiptVouchersComposite already hold the intended behaviour. CmbNameSalesman_SelectedIndexChanged calls SalesManEnab while BtnSave is enabled. BtnArchive_Click calls BTNARCHIVERECORED. TxtNetTax_TextChanged works out the tax share and writes the rounded result into TxtNetTax, resetting a rate above 100 to 0. ChAddTax_CheckedChanged sets TxtPerTax to PerAm or to 0. LblPorNo_Click exits on "0" and otherwise opens the linked voucher. BtnBrowseGaid_Click forwards to LblGaidNo_Click. None of these subs carries a Handles clause, though, so nothing connects them to their controls and none of them ever runs. That explains every symptom at once.

The fix I want is to declare each wiring on the sub with Handles. The other partial files of this form already wire handlers that way, for example the Load handler with Handles MyBase.Load, and the grid handlers are being moved to the same pattern. Adding AddHandler calls in Load would also work, but it would put the wiring far from the code it wires and split the style across the form. Handles needs the controls to be declared WithEvents in the designer. That is the designer's default, but I still need to check it so the form compiles.

TxtNetTax_TextChanged needs more thought. Its name says TxtNetTax, but it computes TxtNetTax from the amount and the rate, and it writes TxtNetTax.Text itself. If it handled TxtNetTax.TextChanged it would never react to the inputs, and its own write would trigger it again. So it should handle TxtAmount.TextChanged and TxtPerTax.TextChanged. That also makes ChAddTax_CheckedChanged cascade correctly: setting TxtPerTax.Text now triggers the recalculation, so unchecking the box gives a net tax of 0 through the normal path. I will keep the sub's name so other callers do not break.

Edge cases come from events that will now fire where they never did. The SelectedIndexChanged of CmbNameSalesman can fire while the combo is being bound during load. The BtnSave.Enabled guard probably blocks most of that. Still, SalesManEnab compares SelectedValue to 0, and during binding SelectedValue may not be numeric yet, so I should check the load order and FillComboBoxes. The TextChanged handlers are also gated on BtnSave.Enabled, so loading a saved voucher for viewing should not rewrite its tax figures. The rule that a rate above 100 becomes 0 stays as it is. TxtInvoceNo_TextChanged and TxtSalesmanNo_TextChanged have empty bodies, so wiring them costs nothing and keeps the form consistent.

Other pieces have to agree with this. LblGaidNo_Click must exist on this form, and if it has no Handles clause of its own, the label will not respond even though the button does. The other partial files are getting the same treatment, along with calls qualified through Clsmain such as Clsmain.GetMsg and Clsmain.GetEnter4. I need to make sure no handler ends up wired twice, because a second wiring would run it twice per event, which matters for the delete prompt and row renumbering.

Tests should cover these behaviours. Typing an amount while in edit mode updates TxtNetTax to the rounded share. A rate above 100 yields a net tax of 0. Unchecking ChAddTax sets the rate and the net tax to 0. Picking salesman 0 disables TxtSalesmanNo and DTSalesman, and picking any other salesman enables them. Clicking LblPorNo showing "0" opens nothing. BtnArchive opens the archive dialog exactly once, and a grid data error in DataGridView2 no longer shows the default dialog.